The foreign-key lookup metadata that the data editor layer hands out has moved to new lookup-specific types, and the grid lookup editor class has been reworked with renamed members. The grid code that attaches lookup pickers to linked columns still uses the old foreign-key map, column map and table map types and the old editor members, so it no longer builds. It needs to move to the new types with no change in behaviour: same detection of joined lookups, same column matching, and same filling of linked columns when a row is picked.

This code uses lookup metadata in several places. `IsJoinedField` checks that every link column of a lookup resolves to a result column. The setup loop takes the collection from `GetMetaDataProvider().LookupForeignKeys(EditTable)`, records the matching grid columns in `wqz`, and gives each matching view column a lookup editor unless that column already has one. `GetColumn` walks the schema rows in `Fqt` and matches catalog, schema and table name against the table description. `LookUpEdit_PopupOpening` collects the current values of the linked columns in link order and passes them to the editor. The popup-closed handler copies the referenced values from the chosen source row into every linked column except the one being edited.

The provider method now returns `ICollection<LookupConstraintInfo>`. Its entries are built from a table description, a list of column pairs and a referenced table name. The `wqz` field is already declared with the new key type. So every local variable, parameter and loop variable here that still names the old foreign-key map types is a compile error. Member access changes along with the types. The constraint exposes `ColumnInfo` and `TableInfo` instead of `Columns` and `Table`. The table description exposes `DatabaseName`, `SchemaName` and `TableName`. Each column pair exposes `ColumnName` and `RefColumnName`. The editor becomes `RepositoryItemDataGridLookup`. On it, `ParentTable`, `ColumnIndex`, `SetValues` and `FocusedRow` turn into `Constraint`, `ColumnInComplexKey`, `SetInitialRow` and `CurrentRow`.

I am doing a straight one-to-one rename rather than adding a small adapter that converts the new metadata back into the old shapes. An adapter would add a second copy of every lookup description. It would also break the `wqz` lookup in the popup handler, because that lookup depends on the editor's `Constraint` being the very object used as the dictionary key during setup. Keeping the single object flowing from provider to editor to dictionary keeps that working. I will still check that `Initialize` stores the object it receives and exposes that same instance through `Constraint`. I also need to check whether the new type overrides equality, because otherwise the key comparison stays reference-based.

The logic must stay exactly as it is. In `GetColumn`, an empty `SchemaName` still means the base-schema column is read as the catalog part and there is no separate schema check. A non-empty catalog or schema in a schema row still has to equal the requested value. Rows with an empty `TableName` are still skipped. In the setup loop, the `wqz` entry is still sized from the link count, and the inner loop still stops at the first unresolved column. The closing handler's loop bound changes from the parent table's column count to `Constraint.ColumnInfo.Count`. Both count the link pairs, so the range of indices is the same. The index skipped is still the one the opening handler stored.

Beyond this file, the provider, the SQL-based foreign-key query reader and the constraint-walking overload are already being converted to the new types. Any other caller of the lookup editor or of the old map types will need the same treatment. I will search the project for the old type names and for `ParentTable`, `SetValues` and `FocusedRow` on the editor, so nothing is left referencing them.

A test should check that a lookup whose link columns all appear in the result gets a `RepositoryItemDataGridLookup`, and that one missing a column gets none. It should cover `GetColumn` matching with and without a schema name, with an empty catalog in the schema row, and with a mismatched table name. For a composite key, it should check that opening the popup records the focused column's position in `ColumnInComplexKey`. It should then check that closing normally writes the `RefColumnName` values from `CurrentRow` into every other linked column and leaves the edited column alone.